The chest logic hard-codes its tuning numbers in several places: the Free chest unlock duration (14400 seconds), the Crown chest unlock duration (86400 seconds), and the Crown chest word target (75). The target of 75 appears in the claimable check, the max-words getter, the overflow cap and the words-remaining calculation. Anyone retuning a chest must find and edit every literal by hand, and a missed one makes the behaviour disagree with itself. These values should come from the shared chest configuration so a single edit changes every use. Behaviour with today's values must stay identical.

Today, when a Free chest is queued, `UnlockEndTime` is set to `currentTime + 14400 + waitingTime`. A Crown chest gets `currentTime + 86400 + waitingTime`, and its `WordsCount` is reset to 0. The number 75 is repeated in four places. `isCrownChestClaimable` returns true when `totalWords >= 75`. `GetMaxCrownChestWordsCount` returns 75. `AddWordsToCrownChest` clamps `WordsCount` to 75 after adding the pending words. The words-still-needed method returns `75 - crownChest.WordsCount`, or 0 when no Crown chest is open. All of these describe the same target, but nothing ties them together. If the target changed in only the claimable check, the cap and the remaining count would still use the old value.

The chest constants class `kChest` is the natural home for these values. I want to read the durations and the word target from `FREE_CHEST_UNLOCK_TIME_REQUIRED`, `CROWN_CHEST_UNLOCK_TIME_REQUIRED` and `TOTAL_WORDS_COUNT_CROWN_CHEST`. Nothing else in this change defines them, so they probably already exist there. Before relying on them I need to confirm they exist and hold exactly 14400, 86400 and 75, so that nothing shifts. I could have `GetMaxCrownChestWordsCount` become the single source and have the other methods call it. But that only covers the word target, not the durations, and a shared constant reads more plainly in the arithmetic. So every site reads the constant directly, and the getter simply returns it.

The comparisons stay exactly as they are: claimable uses `>=`, and the clamp triggers on `>` and assigns the cap. Only the operand changes. The explanatory comments still quote 14400, 86400 and 75 as worked examples. I am leaving them, since they remain correct for the current values. They would go stale if the constants were retuned, which is worth remembering. Other files may also use these literals for chest display or timers. I still need to search for them, but that is separate from this change.

Tests should pin down the following with the current values:
- A Free chest queued behind 1000 seconds of waiting unlocks at now + 15400.
- A Crown chest with no wait unlocks at now + 86400 and starts with 0 words.
- `isCrownChestClaimable` is false at 74 and true at 75.
- Adding 12 pending words to 70 caps at 75 and clears the pending count.
- The remaining-words method returns 15 at 60 collected and 0 when no Crown chest is open.